The anisotropic filtering quality option does nothing: picking a level in the quality settings never reaches HGGraphicsUtils.maxAnisoLevel, and reading that property back does not give the chosen value. Choosing an aniso level should take effect, and the setting should read back what was last set.

Right now maxAnisoLevel on HGGraphicsUtils is declared extern, with internal-call accessors bound through FreeFunction to GetHGMaxAnisoLevel and SetHGMaxAnisoLevel. In this build nothing on the managed side holds the value, so a set cannot be read back. On top of that, HGAnisoLevelQuality.Apply is empty, so the quality component never pushes its selection anywhere. Both halves have to be fixed for the option to mean anything.

I'll give the property real accessors backed by a private static int, so set stores the value and get returns it. I keep the Token, Address and FreeFunction attributes so the API surface stays the same. Apply then assigns (int)GetValue() to maxAnisoLevel. I'm not adding any clamping. Whatever range the enum covers passes straight through, and the default before any Apply is 0. A test should set a quality level, call Apply, and assert maxAnisoLevel equals that level's integer value. It should also check a plain set followed by a get round-trips. Other quality components that call the same helpers probably need a look too.